The price alerts v2 tests need a fixture of their own that clears the process-wide price alerts manager before signing in. Any other test that signs in can inherit a stale manager from an earlier program. Every signed-in program should get a fresh manager without each test class arranging it.

Today PriceAlertsV2Tests uses SignedInProgramWithItsPriceAlerts. That fixture stops GuiEnvironment.LimitAlertsMessageManager, sets it to null and then signs in a new MainProgram. The main form makes that manager once per process, on its connection. So a program signed in through any other fixture probably keeps whatever manager an earlier test's program left, tied to that program's connection. The workaround only protects this one class, and any new class that touches price alerts would have to copy it.

I'm moving the cleanup into the shared teardown. Next to where the row data extensions are pruned and the ConnectionMaster's ConnectionBase is reset, it stops listening and nulls the manager, so the next program makes its own. That lets PriceAlertsV2Tests use plain SignedInProgram, and the special fixture goes away. A test should confirm that price alerts v2 still work when they run after another signed-in class in the "Windows" collection. The null-conditional StopListening covers the case where no manager was ever made. The teardown path may also be reached from places other than SignedInProgram, and that still needs a look.